When a charge-status check runs and no power-transfer phase has been recorded, the FOD test code that computes the remaining part of the ten-minute window fails. It throws on the empty phase list instead of carrying on. The wanted behaviour is that with no power-transfer phase nothing counts as elapsed, and the full window is waited. Same-pattern test cases should behave the same way.

Right now, once the last message is Charge_Status and none of the failure conditions have fired, the code takes the phases from updatePhasestoList, keeps those of type Power_transfer_Phase, and calls Last() to get their qIMsgs. If that filtered list is empty, Last() throws. In one sibling file a comment says this exception propagates to RunFOD's catch, and that probably happens here too, so the timing wait never runs. The elapsed time is the last message's dStopTime minus the first message's dStartTime. That difference then reduces the ten-minute delay.

Wrapping the call in a try/catch would hide other errors. I'd rather switch to LastOrDefault()?.qIMsgs and use a duration of 0 when the result is null. The existing "less than _10_MinutesDelay" branch then waits the whole window plus the margin. A phase whose qIMsgs is empty would still throw on Last(), so that case needs a look. The other test cases that copy this pattern get the same edit. A test should cover a message list with no power-transfer phase and assert the full delay is requested with no exception, and a second test should check that a normal phase still yields the reduced wait.